The purchase-verification request still picks its platform using the old store-based names (App Store and Google Play). The platform enum is being renamed to name platforms by operating system, so this code must follow or the project stops compiling. Which platform each purchase is attributed to must not change.

Right now the request object sets PlatformSku, TransactionId, DeviceId, Receipt, SynergyId and AdditionalInfo from the transaction and environment. It sets Platform by checking whether TrackingConstants.GetPlatformString() equals "iOS". If it does, the value is PurchasePlatform.AppStore; otherwise it is PurchasePlatform.GooglePlay. The same sweep renames members in other enums too: CardColor gets faction names, NamedDates.LastSessionStart becomes LastSessionStarted, and a UserTag lookup changes. PurchasePlatform is probably renamed the same way, to iOS and Android. That means this reference has to move with it. I keep the ternary and the "iOS" comparison exactly as they are and only swap the member names, so the mapping stays one-to-one.

One thing needs a look. If Platform is serialized by name rather than by number, the value the backend receives changes. The CardColor localization helper builds its keys from enum names, so the same risk is real here. A test should check two things. First, an "iOS" platform string produces the iOS value and any other string produces Android. Second, the serialized request still matches what the verification service expects.